The tuples returned by `Project.FindClip` and `Project.AllClips` name their elements in lowercase (`track`, `clip`). Callers and tests want to read them as `.Track` and `.Clip`, in line with .NET naming for public tuple elements. Some call sites, such as `Exporter.PlanChunks`, currently don't build against these names.

Right now `FindClip` returns `(Track track, Clip clip)?` and `AllClips` projects each clip into `(track: t, clip: c)`. Tuple element names exist only at compile time, so renaming them changes nothing at runtime. It does change which member names compile. `PlanChunks` reads `x.c`, which matches neither name, so I'll switch it to `x.Clip`. The new storage and editing tests expect `FindClip(id)!.Value.Clip` and `AllClips().Single().Clip`. I'm renaming the elements rather than adding wrapper types, because positional deconstruction keeps working and the change stays small.

Any caller that still uses `.track` or `.clip` on these results breaks, so the rest of the project still needs a look. I'm moving `RenderGraphBuilder.AudibleClips` to `Track`/`Clip`/`Asset` as well. `VisualClipsBottomUp` keeps its lowercase names, so the two signatures will still differ. Tests should pin the PascalCase access on both `FindClip` and `AllClips` after a save and load, a split with undo, and a ripple delete.